Setting the AUTOYN, UPPERACCNO, CEFTSPATHOUTFILE, CEFTSFILENAME or CEFTSPREFIX properties to null does not reliably leave an empty string stored in the record. Null should be normalised to string.Empty for these fields, so later reads and writes never see null.

In these five setters, a null value writes string.Empty straight into fields under the column key, but value itself stays null. The rest of the setter, after the if/else, probably still uses value, for example to assign fields or compare it against the current value. If it does, the empty string is overwritten with null or the stored state becomes inconsistent. I need to check the code following each if/else to confirm this.

The simplest fix that matches the setter's flow is to replace value with string.Empty in the null branch. The rest of the setter then handles it the same way it handles any real string. Writing fields in each branch would duplicate that logic, which I want to avoid. Other properties in this class probably already use this form and need a quick check. A test should set each of the five properties to null and assert that the getter returns string.Empty and not null.